The phone app's updater (AppUpdater) and the desktop self-updater each have their own copy of the same download routine. Both stream the release file to disk, report progress, then hash it with SHA-256 and compare the hash to the release metadata. Any fix to one copy, such as in error handling, buffering or hashing, has to be remembered in the other. I want one shared implementation of this logic, with each updater keeping its current progress reporting and rejection message.

AppUpdater streams the response into a file in the cache directory with an 81920-byte buffer. It updates Progress as done/length, treating a missing Content-Length as 0, and raises StateChanged after every chunk. It then reopens the file, hashes it with SHA256.HashDataAsync and compares the hex against release.Sha256 without regard to case. On a mismatch it closes the stream, deletes the file and sets Failed. PlumberSelfUpdater does the same loop and hash almost line for line. Only its progress callback differs: it formats a percentage, or kilobytes when the length is unknown.

I'll add a public static DownloadAsync on PlumberSelfUpdater. It takes the HttpClient, the URL, the target path and an Action<long, long?> for progress, and returns the hex hash. Passing raw byte counts plus a nullable length lets each caller keep its own presentation, so the desktop strings stay exactly as they are. A callback taking a percentage would lose the kilobytes-only case. Keeping the comparison and deletion in each caller keeps their different failure paths separate: a Failed state on the phone, a partial file that is later moved into place on desktop.

In AppUpdater, the progress value becomes `length is > 0 ? (double)done / length.Value : 0`, which gives the same result as before. Because the helper disposes its read stream before returning, the explicit stream.Close before File.Delete is no longer needed. The System.Security.Cryptography using goes away from this file. A test should check that the returned hex matches the file contents. It should also check that progress receives a null length when Content-Length is absent, that a mismatch deletes the file, and that a non-success status still throws.